In one stunt layout, the caption is drawn in the wrong place. No translate is applied in that layout, yet the centring offsets passed to the text drawing are reduced by half the bitmap's width and height. The text is pushed up and left instead of sitting centred on the sign. It should appear centred like the other layouts.

At this call, DrawTextBounds receives ixoffset - bmp.Width/2 and iyoffset - bmp.Height/2. The comment claims this cancels out because no translate is applied, but that is the cause of the bug. Subtracting half the bitmap only cancels when a translate to the bitmap centre adds it back. Without that translate, the text lands half a bitmap up and to the left. I will pass ixoffset and iyoffset unchanged and reword the comment to say the offsets are used as given.

The alternative is to add a translate to the centre so the existing subtraction works. That would change the drawing state for the colour lookup and for anything drawn after this call, so I prefer to keep the call honest. The FitBlackBox flag, the colour choice from TextSignPosition and the final-flag logic stay as they are. A test that captures frames through SendImage should check that the painted text in the last frame is roughly centred on the bitmap, and that only the last frame carries the final flag.